When a run is paused, the power buttons (shield, spitoon and the rest of the virtual button set) still take clicks even though the pause is meant to freeze play. A tap on one during the pause can buy and start a power, so coins are spent and a power is active when the run resumes. The power buttons should take no clicks while the game is paused or while the button set is animating away. Play after the countdown should resume with no power bought.

Today VisibleWhileShown hides a menu's panel only while its animator is in a state tagged INVISIBLE. The virtual button set in BuildPowerButtons has no such panel at all. Its slots and the parking spot sit directly on the animated virtual_buttons object, and the power buttons park at set.tempPosition. When pause plays the set's hide clip, the buttons stay active and pressable, because the clip only scales them away. During the disappear clip they are also still live.

I will reuse VisibleWhileShown instead of adding pause checks to each button handler. I give the set a virtual_buttons_panel child that holds the slots and button_parking, and I let the component toggle it from the animator that Kit.Anim returns. I also widen the component so it hides during states tagged DISAPPEAR as well as INVISIBLE. That closes the window in which a leaving menu or button set could still be clicked, and it affects the existing menus too, which seems right. I still need to check that the Window controller tags its clips that way.

The pause test should start a level with a known coin purse (Launched.Level1 with 100 coins) and tap to begin the run. After the pause, pressing button_shield and button_spitoon must fail. After Play and the countdown, and a few frames, ActivePower should be NONE and CoinPurse at least 100. The check uses at least rather than equal, because other code may add coins. I keep one PlayerCharacter reference for the position checks.